The main window has drifted away from the view-models it drives. Its menu, list and tab handlers still call the old view-model entry points. It also loads its own copy of the application configuration from file, so it can disagree with the configuration the rest of the program uses. The buttons context menu offers edit, delete and copy but has no way to add a new button. The main form should work with the current view-model API, share the single application-wide configuration, and let operators add a button straight from the buttons list menu.

Right now FormMain's constructor builds its configuration with AppConfig.load(AppConfig_File). That gives the form a private instance read from disk, while other parts of the app probably hold their own. The config form, for example, already routes its checkboxes through view-model setters like Set_AutoRun, Set_Sound and Set_Push. If those write to a shared object, changes made there would not show up in the main form's copy. Switching to AppConfig.Instance() means everyone reads and writes one object. Passing the config in through the constructor would work too, but FormMain is created without arguments, and the rest of the code seems to be moving toward the shared accessor. I'll need to confirm that Instance() does the file load itself on first use, so startup behaviour doesn't change.

Most of the handler bodies are thin forwards, and the target names no longer match the reworked view-models. For the buttons list I'm moving to the Menu_* family: Menu_Open for the context menu opening, Menu_Edit, Menu_Delete, Menu_Copy and Menu_CopyToBuffer. The column click goes to ListObject_Sort(e). Alarms and reports both refresh through LoadList, which replaces ReloadData and Refresh. That covers the tab switch (index 1 with rdOnly checked, index 2 with rdReportOnly checked) and the two alarm radio handlers. The events list no longer calls SetSelected; it sets the CancleScroll property, which lines up with the helpers elsewhere that set the same flag on the events and alarms view-models.

Double-click on a button row used to have its own Button_DoubleClick entry. I'm pointing it at Menu_Edit, so double-click and the context-menu Edit item go down exactly one path. That seems right, since both should open the same editor. One thing I have to check is whether Menu_Edit copes with a double-click on empty space when nothing is selected, because the old dedicated method may have guarded against that.

The copy items need care. Before, MenubtnCopyItem_Click called Button_CopyInfo, and the buffer and object copy items both called Button_CopyIMEI. Now all three go to Menu_CopyToBuffer. I need to verify that this one method really covers what each menu item promises, or else the items need distinct arguments. The handler named MenubtndellItem_Click_1 actually performs a copy; the name is unclear, so I'll check which menu item it is wired to before trusting it. I'm also adding a click handler for the new add item that calls Menu_AddButton. The designer file has to subscribe it to the menu item, and the view-model has to expose that method.

For tests, the main thing to pin down is that the form and any other consumer get the same configuration object, so a setting changed in the config dialog is visible in the main window. It's also worth checking that an event-list selection sets CancleScroll and clearing it resets it. Opening the alarms or reports tab should trigger LoadList only when the respective radio is checked. The add menu item should create a button and refresh the list.